The field-definition code for the cloud-config message class writes every primitive-type cast as `((XmlManagedMsg.PrimitiveType)(13))`, with the number wrapped in its own extra parentheses. This happens in both the per-id field lookup and `getAllFields`. Sibling message classes are being moved to a plainer cast style, and this file should match them. It is repetitive code that people read and diff by hand, so the noise matters. The cleanup must be purely cosmetic. Every field name, type code, id and flag must stay exactly as it is.

This class describes its fields in two places. One is the switch on `fieldId%10`, where each case compares the full id and returns a new `XmlManagedMsg.Fdef`. The other is `getAllFields`, which builds the complete list. Every one of those constructor calls passes the type as `((XmlManagedMsg.PrimitiveType)(N))`, with N being 8, 11 or 13. The parentheses around the bare integer literal do nothing in C#. They only make each line harder to scan, and there are dozens of nearly identical lines.

Related files are getting the same treatment, so this is about consistency. Elsewhere `case (1):` labels become `case 1:`, and ids written as `((13488114))` become plain literals. In this file the switch labels already read `case 0:` through `case 9:`, so only the casts need attention. I will rewrite each cast as `((XmlManagedMsg.PrimitiveType) N)`. The outer parentheses stay, since that is the shape the other message classes use in their matching Fdef calls.

I considered going further. Another class passes named members such as `XmlManagedMsg.PrimitiveType.STRING` and `.ENUM` instead of casting numbers. I can't confirm from these lines which enum member each of 8, 11 and 13 corresponds to, and guessing one wrong would silently change a field's type. Keeping the numeric casts avoids that risk. The edit stays a textual simplification with identical compiled output.

The main risk is editing by hand across roughly four dozen lines. A slip could change a digit in a type code or id, or flip one of the two trailing booleans. Those values have to come through untouched. Only `scaleProfileTags` and `accessNodes` have `true` as the fourth argument, and every field has `false` as the fifth. The ids sit in the switch case matching their last digit, and that placement must not move. The order of `allFields.Add` calls should also stay as it is, in case a caller depends on it. The cases that hold several fields need the most care: case 3 has three, and cases 7 and 9 have three or four.

No behavior changes, and there is nothing else in this file to update. I should still check that the sibling message classes reach the same style so the codebase ends up uniform, rather than half of it keeping the old form.

For verification, a test should compare the output of the lookup for each known id and the result of `getAllFields` against fixed expectations. That means name, primitive type, id and both flags, plus the list length and order. Each list entry should also equal what the lookup returns for its id. Running such a test before and after should give identical results. An id that matches nothing, including one whose last digit hits a populated case, should still return null.